The NewLinkComment test creates its contact by inserting a row straight into CUST_CONTACTMAN. That row is bare and belongs to no customer, so it may not look like a contact the application would make. The test should use a contact entered through the contact screen and tied to a real customer, so it exercises data the way users create it.

Today NewLinkComment_SavesTheCommentCutTo255CharactersThenChangesIt writes CUST_CONTACTMAN with a raw INSERT. It sets only CCM_KEY, CCM_NAME, CCM_CHIEFLY_FG and CCM_DEL_FG, and the key is a made-up "TC" plus a GUID fragment. No customer is linked. The comment screen may rely on fields the real save path fills in, and the test would never catch that. The contact-screen tests now offer a NewCustomer helper and a SaveNew helper that drives AddCustomerContact over HTTP and returns the new key. I'll reuse those rather than widen the INSERT by guessing at columns.

Because SaveNew needs a logged-in client, creating the contact has to move inside the using block. The direct SQL goes away, so the SqlClient using goes too. The contact needs a name and a sex value. The test should still pin down that the writer field shows admin and that a 300-character comment is stored cut to 255 and can then be changed.